Several DTO property names in the DiscoveryService are garbled, for example "stringerfaceindex", "keepalivestringerval" and "tcpuserfc1122urgentpostringer". They should read as the real attribute names (interfaceindex, keepaliveinterval, tcpuserfc1122urgentpointer) so the fields are recognizable and line up with the data they carry.

Right now this DTO exposes properties whose names contain "stringer" where "inter" belongs. The pattern suggests the substring "int" was replaced by "string" across the codebase. It corrupted words like interface, interval and pointer. Other DTOs in the same namespace show the same damage: interleavedatadepth, vlactivationinterval, and tokenactivationcertificatethumbprint, which came out as "thumbprstring". I'll rename every affected member to its proper spelling. I won't add aliases or attributes, because the names are simply wrong.

Because these are public properties, renaming them changes the serialized names if the DTOs are serialized by member name. Deserialization probably maps incoming keys onto these names too, so I still need to check how the properties are populated and consumed, including any reflection or string-based lookups. A test should deserialize a sample record and assert that interfaceindex, keepaliveinterval and tcpuserfc1122urgentpointer are filled.